On the second sales form, the three read-only totals boxes in the invoice summary panel have field names that do not match what they hold. Code that fills and reads them says "cost", "profit" and "discount", while the values are meant to be a discount sum, a net total (goods total minus that sum) and a tax sum. Anyone maintaining the totals logic is misled. I want the fields and the methods that fill them named for what they actually represent. What the user sees and what gets saved must not change.

Right now the summary panel, panel3, has three read-only, right-to-left text boxes stacked at x 81: txtFaturaMaliyet at y 24 (TabIndex 50), txtFaturaKar at y 46 (51) and txtFaturaInd at y 68 (52). The code-behind fills them in a fixed order after the goods total loads. LoadCostTotal queries into txtFaturaMaliyet. CalculateProfit subtracts that box from txtFaturaMalToplam into txtFaturaKar. LoadDiscountTotal queries into txtFaturaInd. Then CalculateGrandTotal runs. The save routine also passes txtFaturaMaliyet.Text as a decimal parameter.

The names are the problem. The top box is meant to be a discount sum, so the middle box is goods total minus discount, which is a net total rather than a profit. The bottom box is meant to be a tax sum. With the current names, any change to the totals or to the grand-total formula is built on the wrong idea of each box. I can't read the query text, so I'm going by what the boxes are meant to hold, and I should still check that against the panel's labels.

I'll do a pure rename and change no behaviour. In the designer, txtFaturaMaliyet becomes discountSumBox, txtFaturaKar becomes netTotalBox and txtFaturaInd becomes taxSumBox. That covers the field declarations, the constructor calls in InitializeComponent, the panel3.Controls.Add calls and the property blocks with their comment headers. Location, Size, ReadOnly, RightToLeft and TabIndex stay exactly as they are, and so does the order controls are added to the panel. In the code-behind, the methods get matching names: LoadDiscountSum, CalculateNetTotal and LoadTaxSum. The load sequence keeps the same underlying order, so the subtraction still reads a box that has just been filled. I'm not adding new controls or reshuffling the layout, because that would turn a naming fix into a UI change.

I'm deliberately leaving each control's Name property alone. Each still gets its value from the same ResourceStrings.GetString id, so anything that looks up controls by runtime name should see no difference. The catch is that the runtime name may no longer match the field name. That is harmless for WinForms, but it's worth noting for anyone searching by string. Renaming also means the designer and the code-behind must change together, or the partial class won't compile. So every reference has to move, including the save routine's parameter binding to discountSumBox and any other uses further down the form. A project-wide search for the three old identifiers needs to come up empty.

Edge cases stay as they are, because the logic does. CalculateNetTotal still uses Convert.ToSingle on both text boxes inside a try and logs any failure through ErrorLogger. If the discount query returns no rows, the box keeps whatever ResourceStrings.GetString(1183315360) puts there, as before. I'm not touching these paths. They may deserve their own look later, but folding that in here would blur the rename.

A test, or at least a manual check, should confirm that for a given TransactionId the three boxes show the same values in the same positions as before. The middle box must equal the goods total minus the top box. CalculateGrandTotal must produce the same result. On save, the decimal parameter that used to take the cost box must receive the same value from discountSumBox. Tab order across indices 50 to 52 should also be unchanged.